In the ECG strip output, each strip's starting point is drawn at the wrong height. The move-to that begins a strip uses a value left over from earlier, not the strip's first unread sample. Each strip should start at its own first sample so the traces are drawn correctly.

At the start of each strip, the code writes the "0 {0:d} m" move-to using ecg_val scaled by scale_ecg. Only after that does it read the next sample from dat._ecgdata[0]._data at index Length - len_max and decrement len_max. So the move-to is built from whatever ecg_val held before: probably the last sample of the previous strip, or the initial value on the first strip. The sample just read is then likely used by the following drawing code rather than as the start point. The comment says len_max counts the samples still unread, so the strip origin should come from that next unread sample.

I'll move the read and the len_max decrement so they happen before the move-to is formatted. That way the origin is the strip's own first sample, and the bookkeeping stays consistent with the comment. The index expression doesn't change, so its bounds are the same as now: it still requires len_max between 1 and the data length. I still need to check whether the loop after the move-to assumed ecg_val was already loaded, so that no sample ends up repeated or skipped. A test should check that each strip's move-to y equals the scaled first unread sample, and that consecutive strips neither skip nor repeat samples.